Each frame capture leaks memory. A new 3840x2160 render texture stays attached to the camera after every capture, and the readback texture is never freed. The capture code instead destroys whatever render texture was active beforehand. Long capture sequences should run without GPU and memory growth, and the camera should go back to its earlier target.

Right now the capture method grabs the camera, saves RenderTexture.active, then assigns a fresh 3840x2160 render texture with antialiasing 4 to cam.targetTexture. It renders, reads the result into a texture named Image, writes the PNG under G:/render/, and calls DestroyImmediate on currentActiveRT. That last call is wrong. It destroys the previously active render texture, which the method never created and which may be null or owned by other code. Meanwhile the new capture texture stays on the camera, so each capture leaks one large render texture, and each Image leaks too.

I'll also save cam.targetTexture before swapping it out. After writing the file I take the capture texture, restore the camera's previous target, then call Release and DestroyImmediate on the capture texture and DestroyImmediate on Image. Releasing before destroying frees the GPU memory right away.

The part of the method that puts RenderTexture.active back to currentActiveRT probably already exists, but it still needs a look. The order matters here: the camera must not still point at a destroyed texture. A test should run many captures in a row, check that the render texture count stays flat, and check that cam.targetTexture ends equal to its value before the capture, including null.